When I drag the inner-arc handle of a block arc in the editor and then undo, the inner arc size stays changed. Undo should put the arc's InnerArcSizeFactor back to its value from before the drag, the same as undo already does after dragging the start handle.

In the InnerArc branch of the control-point drag code, I compute the new stop angle and sweep. The factor from CalcInnerArcSizeFactor goes to the local factorInnerArcSize, but it is also written straight onto objShape.InnerArcSizeFactor. Then I build a BlockArcData from start, sweep2 and the factor. The existing comment says the start-handle case leaves the shape untouched. The BlockArcData is probably what gets applied and recorded for undo. Because the shape is already mutated here, the "before" state is probably captured after the fact, so undo has nothing to restore.

The fix is to drop the direct assignment, keep only the local, and update the comment to say this case leaves the shape untouched too. I will still check that whatever consumes objData applies the factor, so the drag still changes the shape. A test should draw a block arc and drag the inner handle toward the centre. It should assert that the factor changed, then undo and assert that it equals the original.